The instrument selection view no longer builds against the shared InstrumentTypes enum, whose members are now named Stocks, Indexes, CFD and Bonds. The node-creation switch still uses the old singular names. It should compile again, and those kinds of instruments should still get the same kind of node as before.

The switch in InstrumentSelectionViewModel picks a node type for each instrument by its InstrumentTypes value. Futures and Option produce an InstrumentNode directly. Stock, Forex, Crypto, Index, Cfd, Bond, Etf, Spread, Fund and the rest fall through to a shared branch. The enum members have probably been renamed elsewhere to Stocks, Indexes, CFD and Bonds. The old case labels then no longer resolve, and this file fails to build.

I only change the four labels to the new names and keep their place in the fall-through group, so grouping and behaviour stay as they are. I could add aliases back to the enum, but that would keep two sets of names alive. Other switches and comparisons against these members likely need the same renames, and I still need to search the project for them. A test should check that a stock, index, CFD and bond instrument each still produce the same node type as an Etf.